The month-end close form for accounts receivable sends its three calls (init, reopen, close period) to the `sam3_webserver` server target. Across the application, forms now pick from a small set of server targets instead of each naming its own host-specific one. This form is still on `sam3_webserver`. It should use the local target so that loading the current period, reopening the last close and closing the period all go to the same place as the other receivables screens. That keeps configuration in one place.

Right now this form calls `clscom.Api_Get` for `cxc_proc_cierremensual_init` and `clscom.Api_Post` for `cxc_proc_cierremensual_reabrir` and `cxc_proc_cierremensual_cerrar`. Each call passes `e_servidor.sam3_webserver` as the last argument. That value is one of several ad hoc server names spread across the forms. Others I see are `_core`, `PrincipalLocalV3`, `srv_cxc`, `DATOS`, `matriz`, `MATRIZ_LOCAL`, `BDCENTRAL`, `Azure` and `DEV`. The forms are being moved onto `e_servidor.local` or `e_servidor.central`, so this form needs to choose one of those two.

All three calls here are `srv_cxc` operations. Similar receivables screens, like most of the client report forms and the voucher listing, go to `local`. The client maintenance and credit-limit (cupos) forms go to `central`. Month-end close is a receivables process that likely runs against the branch's own module state, so I'm choosing `local`. What matters most is that init, reopen and close all use the same target. If they pointed at different servers, the form could show a period from one database and then reopen or close it on another.

I'm only changing the enum argument. The query strings, which include `cierreactual` and `cierreforzado` formatted as yyyy-MM-dd, stay as they are. So do the `valido` checks and the messages. One thing to check is whether `sam3_webserver` and the other legacy members are still used anywhere before the enum is pruned, because removing them would break any form that hasn't been moved yet. For testing, I'd confirm that all three requests go to the endpoint `local` resolves to, and that the init response still fills the period fields and enables the buttons as it did before.